The FTP user name, password and port are fixed in the code, so a deployment whose store FTP uses different credentials or a different port cannot reach it. Sites need these values read from their own machine settings, with the current values as defaults.

Right now FtpUserName is hardcoded to "msg", FtpPws to a placeholder password, and FtpPort to 21. FtpHost is an empty string in the lines shown, so it is probably filled in elsewhere. The new disc export fetches recordings that are not on this machine from the store FTP, and its tests run that against a vsftpd. So the credentials have to come from configuration instead of the source. I'll read them from D:\NetMcSet\mainset.ini, section [Ftp], keys UserName, Password and Port. That file is the machine settings location the burner config already sits beside. I'll use IniFile's ReadString and ReadInteger, with the old literals as defaults, so machines without the section behave as they do today.

Doing this in field initializers means the ini is read once per field per instance, since each field builds its own IniFile. That is simple and needs no load method. An unparsable Port should fall back to 21, and I still need to confirm ReadInteger does that. A test should write mainset.ini with custom [Ftp] values and check the fields pick them up, and with the section absent, check they keep the defaults.